In grids that use text-box-with-button cells, moving the mouse out of a cell can wrongly reset the grid's cursor, even when the pointer never entered the button. Failures inside the mouse-handling code are also silently swallowed. Both should be fixed, so cursor behaviour stays correct and errors become visible.

In OnMouseLeave, the cell sets DataGridView.Cursor back to m_SavedCursor whenever HasEventOnButtonClick() is true. But the cursor is only swapped while the pointer is actually over the button. So leaving a cell whose button has a click event, without ever touching the button, still writes the saved cursor back. That value may be stale, or left over from another cell, which would stomp on whatever cursor the grid is showing. The m_bMouseOnButton flag already tracks whether the pointer is on the button, so I add it to the condition. That restores the cursor only when it was really replaced. I also update the comment to say so. The move handler probably has to keep m_bMouseOnButton in step, and clear it after the restore. That still needs a look.

Separately, the empty catch in the mouse-move handling hides every exception. I'd rather show the message in a MessageBox than lose it. A test should check that leaving a cell without hovering its button leaves the grid's cursor as it was. A second test should check that leaving after hovering the button brings back the cursor saved before.